On a player's first visit to the PvP event, setup ends by saving the player's dirty data. If the server refuses that save, for example because another device saved the same player's data in the meantime, setup never finishes. The game waits forever and never reports a failure. The rating and opponents steps have the same kind of wait. A refused save should end setup as failed, so the event does not launch and the game can recover. There should also be a test that reproduces the refused save against the test servers.

Several coroutines in the PvP user model call HeapManager.UpdateDirtyDao() and then spin with while(!waitObject.IsSuccess) yield return null. The first-visit path does this after setting UserState to Initialized. The rating step does it after setting InitState to Rating, and the opponents step after setting InitState to Opponents. The loop only exits on success. If the save finishes with an error, IsSuccess never becomes true and the coroutine yields forever. The first-visit path also calls onFinished(true) without looking at the result, so even a future exit would report success.

The fix is to wait on IsDone, which covers both outcomes, and then hand waitObject.IsSuccess to the callback. The rating and opponents steps already pass IsSuccess to their callbacks, so only their loop conditions need to change. I could add a timeout or retry inside these loops, but that is the wrong layer. The callers already accept a bool, and the failure belongs to them. In the opponents step, IsOpponentsUpdated is still set to true after the wait whether the save worked or not. I am leaving that as is, but a failed save now returns through the callback instead of hanging. What the callers do on false, including whether the initializer component is removed and the launch callback is skipped, still needs a look.

To reproduce this, the server has to refuse the save. I plan to do that with a launch handler, an IPvpEnterLaunchHandler, that calls SakashoPlayerData.SavePlayerData as if from another device and waits until it finishes, whatever the result. After that, the server should not accept the next save made with the earlier token. The handler has to wait on both the success and the error callbacks. Otherwise the test would hang for the same reason the bug does.

The test needs a realistic new player and a PvP event built the way PvpRoot builds it. I will write a helper that runs inside the existing Servers and NewPlayer scopes. It fetches the currencies, initializes inventory and user data, takes the opening schedule that has a Pvp scheme, and adds PvpDeckVerifier and PvpEventBuilder. It then steps the servers until the event is built, and finally hands over the root and its PvpEventBehaviour. The helper also has to leave no trace. It stashes and restores the UserEventDataModel and UserEventResultDataModel heap entries and removes the UserVirtualCurrency DAO. It also recovers battle power, since playing may spend it. The event's last save may still be in the transaction queue when play returns, so I enqueue one more request and step until it is done. That way the next test starts with an empty queue.

The test should check two things. First, stepping until PvpEventUserInitializer leaves the root actually ends, which proves nothing waits forever. Second, the launch callback passed to Run is never called, which proves a refused save counts as a failed setup and not a successful one.